In the combo-selection handler in the FarPoint Spread designer, a local boolean is named `flag`. That name says nothing about what it holds, which is whether the active sheet is backed by a worksheet. Give it a descriptive name so the later branching reads clearly, with behaviour unchanged.

The handler returns early if comboSelectionEnabled is false. Otherwise it takes bookSpread.ActiveSheet and stores in `flag` whether currentSheetView?.AsWorksheet() is non-null. Further down, in one of the switch cases, after checking that currentSheetView is not null, it branches on `flag` and then on SelectionCount. A reader reaching that `if (flag)` has to scroll back up to learn what it means. The fix is a pure rename to `hasWorksheet`, which matches the convention of the nearby `excelMode` local.

I am keeping the value cached in a local rather than inlining the AsWorksheet() call at the use site. That keeps the evaluation order and the number of calls exactly as they are. The only things to update are the declaration and each reference in this method, so I should search the method for any other uses of `flag` before finishing. No behaviour changes, so existing tests should pass as they are. At most, a compile check is needed.